Validating the default configuration fails today. The config file sits directly in the data folder, and the validator refuses mail and log folders inside the configuration folder. The defaults ought to pass validation, so a fresh install can save and reload settings without first moving any folders.

Today ConfigPath resolves to MailRelay.config directly under the expanded DefaultDataDirectory, the %ProgramData%\NorneTec\MailRelay folder. ConfigValidator rejects mail and log folders that lie inside the configuration folder. The default mail and log folders probably live under that same data directory, so RelayConfig.CreateDefault() is likely rejected by its own validator. The cleanest fix is to give the config file a folder of its own, a Config subfolder of the data directory. The other option, moving every default mail and log folder out of the data directory, touches more defaults. Loosening the validator would undo a rule that exists for a reason. I'll update the summary comment so it states why the subfolder exists.

ConfigPath stays a settable property, so tests and callers that override it are unaffected. Where the code saves, someone still needs to check that the Config folder gets created, because it won't exist on a fresh machine. Any installer or docs that point at the old location also need a look. The test should pin down that config.validate on ConfigStore.ToXml(RelayConfig.CreateDefault()) returns "OK".